The Azure management data-access code has accumulated clutter that makes it harder to read and review. Several methods keep variables that are assigned and never used. Examples are leftover returnvalue strings, an unused hosted-service list in GetOperationStatus, and redundant copies of the base64 configuration or request body. Some names are misspelled or misleading: roleinstnace, encodeddatebyte, a cast HttpWebResponse called httpresultstring, and a "GetOperationStatue" doc summary. Please tidy these up so the code says what it means. The requests sent, their bodies and headers, and the results returned must stay exactly as they are.

This class builds Azure management requests by hand. In the upgrade method, the base64 configuration is computed into ConfigEncode and then copied into ConfigEncode1 only to be passed to string.Format. The comment on that copy even admits it only copies the reference. The create-deployment method repeats the same copy. The status-update method assigns body to bodystr and then uses bodystr for both ContentLength and the StreamWriter. Several methods also declare a returnvalue set to string.Empty that nothing reads. GetOperationStatus creates a List<HostedService> that is never touched, and probably survives from copy-pasting the hosted-services parser.

None of this is a functional bug. It is noise that hides what each method does. A reader sees ConfigEncode1 and wonders whether it differs from ConfigEncode. They see returnvalue and look for where it gets filled. The misspellings add friction: roleinstnace in the deployment parser, encodeddatebyte in the config-change method, and GetOperationStatue in the XML doc. In the delete-deployment path, httpresultstring names an HttpWebResponse cast, which is misleading because httpresult right next to it really is the response string.

My approach is to delete the dead variables and pass the originals directly. So ConfigEncode goes into string.Format in both deployment methods, and body goes into ContentLength and mstream.Write. Each misspelled or misleading local gets renamed consistently. I'll use roleinstance, encodeddatabyte, and hresponse for the cast, and fix the summary to GetOperationStatus. I could instead keep the aliases and give them better names, but an alias of an immutable string adds nothing. Removing it is the smaller and clearer edit. I am deliberately not touching the documented quirks the comments describe: the missing XML escaping of mode, PkgURL and RoletoUpgrade, the argument order in the format templates, and Label being overwritten with its base64 form. Changing those would alter the request bodies, which is outside a cleanup.

The rename of roleinstnace has to be complete within its scope. That covers the declaration, the RoleName, InstanceName and InstanceState assignments, and the final roleinstancelist.Add. If I miss one, it won't compile, so the compiler guards that. The same goes for hresponse in the 202 Accepted check and for encodeddatabyte in the Convert.ToBase64String call. In the status-update method, the ContentLength computation and the write must both switch to body. Otherwise the length would be computed from a different string than the one sent. Because both used the same reference before, behavior is identical as long as both change. Before deleting the unused returnvalue and list declarations, I need to confirm within each method that nothing else reads them. These are locals, so that check stays within the method.

No public signatures change. Only locals and a doc comment are touched, so callers elsewhere in the project should be unaffected. I don't expect other files to need edits, but a quick search for the old local names is cheap reassurance.

For tests, the useful guarantee is that the outgoing requests are unchanged. Formatting the upgrade, create-deployment and change-configuration bodies with fixed inputs should yield the same strings as before. The status-update request should still report a ContentLength equal to the UTF-8 byte count of the body it writes. The deployment-properties parser should still map rolename, instancename and instancestatus into RoleName, InstanceName and InstanceState for each instance in the list. Delete-deployment should still report success only on 202 Accepted.